Projecting a point onto an offset surface, such as the offset of a cylinder, fails today because the solver's cache needs a spline form and offset surfaces have none. DropPoint should work on these surfaces and give the exact closest point and distance.

The cache constructor takes m_crSurface as an IwBSplineSurface, or else uses GetSplineRepresentation(). For an offset surface that probably returns null, so the next call on spline.NurbPointer fails. An exact spline of an offset surface does not exist in general. I will fall back to a piecewise bicubic Hermite spline instead. It is built from points, partials and twists sampled on a grid over the cache domain, with each knot span cut in four. I keep the largest deviation I find in m_dApproximationDeviation and reset it to zero in the constructor, so that bounding boxes grow by that amount and the coarse search still brackets the true surface.

The test should pin down the final answer, not the approximation. I take a radius-2 cylinder patch over 0 to 90 degrees and length 5, offset it by 0.5, and drop the point (3,3,1). The distance should match sqrt(18) − 2.5 to nine places, with uv equal to (45, 1). That tight tolerance checks that the answer is probably refined on the real offset surface, not read off the spline.